When a pet is moved into or out of the depot, the deposit window does not reliably refresh, and the selection state in pet data can fall out of step with the list the pet actually sits in. The deposit window and pet data should both update whenever the manor's pet count changes, so what players see stays correct.

Right now the deposit panel hooks `UpdateUI_Hanlder` to `UI_PETDEPOSIT_UPDATE`. `QPetData` hooks `UpdateSelectedDepositOrUnDepositPet_Handler` to `UPDATE_SELECT_DEPOSIT_OR_UN_DEPOSIT_PET`. The deposit and withdraw flow probably signals through the manor pet count event instead, so neither handler reliably runs when a pet moves. I want both to listen to `UPDATE_MANOR_PET_COUNT`, with each unregister matching its register so no stale handler is left behind.

I could instead raise the two old events at every place the count changes, but that spreads the same signal across more call sites. `DepositOrUnDeposit` is also off: `UpdateSelectedDepositOrUnDepositPet` sets 1 for `PetList` and 2 for `DepositPetList`, so `UnDepositPet` should be 1 and `DepositPet` should be 2. Every comparison against those constants needs a look, and so do the remaining senders and listeners of the old events. Both handlers now share one event, so the UI might refresh before pet data updates; the order needs checking. A test should deposit and then withdraw a pet, and confirm that the panel list refreshes and that the selection value matches the list the pet ends up in.